When import sync refreshes a truss design, it loads the item's parent structure or set in a reduced form that skips the stacking order. The parent should instead be loaded the normal way, so the replaced item stays in its current container with that container's full, consistent state.

Right now, when a component's `ParentType` is `Structure`, the sync loads the parent through `structureManagerBC.Get` with `ParentId` and `ParentDbId`. Otherwise it treats the parent as a set and uses `setManagerBC.Get` with `ParentItemsDbId`. Both calls pass `parseStackingOrder: false`, which probably means the container comes back without its stacking order. The sync then replaces the existing item inside that container with no quantity passed. If the replacement relies on stacking order, or if the container is saved afterwards, the order is probably missing or stale.

I'll drop the named argument from both calls and rely on each manager's default `Get` behaviour. I'm not adding a new flag value, because the point is to load the container the same way everything else does. I still need to check what the default is, and whether the `Get` overloads drop this parameter altogether. If they do, every other caller that passes `parseStackingOrder` has to change too. A test should sync a truss in a structure and a truss in a set, then confirm the item stays in its container and the stacking order is intact.